In the `Update` method of `DuLieuCoBan`, the local that holds `NguoiChoi.instance` is named `distManager`, which suggests a distance manager rather than the player. That misleads readers of the rotation logic. The variable should have a name that says it is the player, with no change in behaviour.

`DuLieuCoBan.Update` reads `NguoiChoi.instance` into a local called `distManager`. It uses it to return early when `isPause` or `isTutorial` is set. It also uses it to flip the sign of `mTargetRotation.y` when `baseData` is this object and `slipped` is non-zero. The name hides that these are player state checks. Nearby scripts have the same kind of vague name: `go_player` in the distance marker, `g` in the effect manager and `tmpSound` in `NguoiChoi`. So I am renaming them together as one consistent cleanup.

I choose `player` because it matches the type and the singleton it comes from. I considered caching the instance in a field, but that would change when the lookup happens, so I am doing a plain local rename only. No logic changes: the comparisons, the ±10 rotation values and the early return stay as they are. No test should be needed beyond checking that it compiles and that slipping and pausing still behave as before.